The num/str prompt crashes with a null reference if the console input ends while it is waiting, because the reply is lowercased before it is checked. Replies should still match "num", "n", "str" or "s" in any letter case, without that crash.

Right now the loop reads `choice` from `Console.ReadLine()` and calls `choice.ToLower()` before each `Operators.CompareString` with `textCompare` set to false. When the input stream is closed or redirected and runs out, `ReadLine` returns null and `ToLower` throws before any comparison runs. The lowercasing exists only to make the match case-insensitive, and `CompareString` can already do that when its third argument is true. It also treats a null string as empty rather than throwing.

So I pass `choice` directly and set `textCompare` to true in all four comparisons. "NUM", "Num", "n" and "N" map to "num", and the same goes for the "str"/"s" pair. Assigning the normalized values is unchanged. With a null reply, neither branch matches. That input probably falls into the same path as any unrecognized reply, which may keep prompting, so the loop's handling of end of input still needs a look. Tests should check mixed-case replies for both options, an unrecognized reply, and that a null reply no longer throws.